When the app is paused or loses focus in the Guomalu crossing scene, the round never comes back. Pausing stops the traffic light cycle and its countdown, and resuming only re-initialises the scene, so the light stays frozen. Losing focus clears the game-started flag, and regaining focus never sets it again. A player who switches away briefly ends up with a dead round. After a pause or focus loss, the light should go on switching with its countdown, and a round that was running should carry on.

Right now OnApplicationPause(true) calls CleanupScene and OnApplicationPause(false) calls InitializeScene. The comment there already admits that resuming does not restart the traffic light cycle or the countdowns that the pause stopped. OnApplicationFocus(false) sets GuomaluGameManager.Instance.isGameStarted to false, and the focus-regained branch does nothing. Both halves lose state, and neither remembers what was running before.

I'll record the state at the moment it is lost and restore only that. On pause I read from the traffic light whether its coroutine is active, which needs a small IsCycling property built on trafficLightCoroutine, and I do this before CleanupScene runs. On resume, if the light was cycling, I show the countdown through GuomaluUIManager and call StartTrafficLightCycle again. I'm not trying to restore the exact phase time. The light keeps its colour and the phase starts over, which is simpler than saving coroutine progress and is fine for a short interruption. For focus I save isGameStarted before clearing it, and I set it back to true only if it was true. That way a game that hadn't started yet doesn't get started by a focus change. I look up the traffic light again after InitializeScene, in case re-initialisation replaces it. Whether InitializeScene itself already starts anything still needs a look, so I don't start a second cycle.

The test should start a round, lose focus, run some frames, and regain focus. It then checks that isGameStarted and canPlayerMove are true. After enough further frames it checks that canPlayerMove turns false, which shows the light kept switching.